Several UI tests fill in the FM_CalculCLA form the same way. They set beams A and C to 3.00 m long and 0.50 m high, set the beam altitude to 4 m, and click Valider. Each test carries its own copy of that block, and at least one copy sits in a different test file. A change to the grid columns or control names therefore has to be made in every copy, and the copies can drift apart without anyone noticing. I want this beam setup written once and shared, so all the tests describe the same configuration and the tests stay easy to maintain.

Right now each scenario that reaches FM_CalculCLA does the same steps in an inline lambda. It fetches the dgv_Poutres grid through Champ. For rows 0 and 2 it writes 300 into cell 2 and 50 into cell 4. It sets tb_AltPoutres to "4" and invokes bt_Valider_Click. The block appears at least twice in this file: once inside a test that first clicks Valider on an empty form to check the form stays open, and once inside a loop over columns 0 and 1. Another test file has the same block again. The duplication is pure copy-and-paste, and the column indices 2 and 4 and the value units are magic numbers repeated in each place.

I'll pull this into a static helper in this test class, taking the form as its only parameter. That signature lets it go straight into e.Quand<FM_CalculCLA>(...) as a method group, with no lambda wrapper. I'll make it internal rather than private so the other test file can call it through the class name, EditorsCalculTests. Moving it into a shared base or utility class is possible, but it would mean touching the project layout for one helper. Keeping it beside the tests that use it most is the lighter step. A summary comment will state the meaning, beams A and C at 3.00 m by 0.50 m at 4 m, so the raw 300 and 50 no longer need explaining at each call site.

In the test that checks validation first, the empty-form Valider click and the DialogResult.None assertion have to stay in the lambda before the helper call, because that check belongs to that test alone. The helper also no longer gives the caller the grid variable, so I need to confirm nothing after the call used it. No behaviour should change. The existing tests passing unchanged, including the cla assertions in the other file, is the check that the extraction is faithful.